The SOE add-in XML generator build task and its assembly reader are hard to read and maintain. The SOE info property is misspelled `SOEAttrribute`. A method and its parameter struct are called "Delegate" when nothing about them is a delegate. Loop and local variables are named `ssoe`, `tt` and `ns`, and a culture variable called `inv_culture` actually holds en-US. There are also redundant `ToString` calls, an interpolated string with nothing to interpolate, and unused locals and exception variables that cause compiler warnings. Please tidy all of this up without changing what the task generates or logs.

Today `GenerateXmlDelegate` takes a `GenerateXmlDelegateParams` struct and walks `soeAssembly.SOEInfos`. For each entry it reads named arguments off `ssoe.SOEAttrribute` through `GetNamedProperty` and fills a `ServerExtensionType`. The code works, but the names get in the way. `SOEAttrribute` is a typo in the public property of the SOE info class, and it spreads into every call site. `ssoe` says nothing about what it holds. `ns` is reused for "SupportsSharedInstances" and then for "HasManagerPropertiesConfigurationPane", and neither of those is a namespace. Worse, the code beside it also handles real namespaces (`soeInfo.Namespace`, `soap_namespace`), so `ns` actively misleads.

My plan is pure renaming plus dead-code removal, so output should not move. The property becomes `SOEAttribute` and the loop variable becomes `soeInfo`. The reused local becomes `propertyValue`, and the `AttributeInfo` parameter of `GetNamedProperty` becomes `attribute`. The method and struct drop "Delegate" and become `GenerateXml` and `GenerateXmlParams`, because the call site simply invokes them directly. In the date branch, `inv_culture` suggests the invariant culture, but it is built with `CreateSpecificCulture( "en-US" )`. I'll rename it to reflect that and pass `DateTimeStyles.None` inline rather than through a one-use `styles` local. I'm not switching to `CultureInfo.InvariantCulture`. That would change which date strings are accepted, and this task is about clarity, not behaviour.

A few small things are really no-ops that only add noise. `NamedArguments` holds `Tuple<string, string>`, so `match.Item2?.ToString()` on a string adds nothing. Returning `match.Item2` keeps the same contract: null when the name is absent, and null if the stored value itself is null. The error message in `WriteSoapTypeMapping` has a `$` prefix with no holes, so I'll make it a plain literal. In the reader, `catch (InvalidCastException e)` never uses `e`. The `blob` and `blobReader` locals next to each `DecodeValue` call are computed and never read. The `nsHandle` temporaries can fold into the `GetString` call. I'll remove all of these. I won't touch the comment noting that the cast of `memberReference.Parent` to `TypeReferenceHandle` can throw out of the reader. Fixing that is a separate behaviour change.

The edge cases here are about preserving behaviour rather than adding any. Missing `SupportsREST` and `SupportsSOAP` must still default to "false" through `??`. An empty or missing `SupportsSharedInstances` must still yield false, and a malformed value must still make `bool.Parse` throw in the extension branch. In the interceptor branch, `HasManagerPropertiesConfigurationPane` must keep going through `TryParse`, which ignores a bad value. The last extension processed must still win for `SOType.Name` and `Namespace`, and the last SOAP-capable extension for `soap_namespace`. None of these paths change, only the identifiers inside them.

Renaming the property means every reference to `SOEAttrribute` across the project has to move with it. Beyond this file and the reader, I still need to search for other users. That includes anything that might bind to the name by reflection or serialization, which I think is unlikely. `GenerateXmlParams` stays `[Serializable]`. It is probably only built and consumed inside this task, but I'll confirm nothing refers to the old type name as a string.

For tests, I want the generated add-in config and SOAP type mapping for a sample SOE assembly and a sample SOI assembly to stay exactly the same. I'd also pin down three smaller cases. `GetNamedProperty` should return null for an absent name and the exact string for a present one. A date that only parses under en-US should still be accepted, and an unparseable date should still produce the `InvalidAddInDate` warning. Finally, the build should no longer raise warnings for the unused exception variables and locals.